The network editor's element placement control always draws a fixed grey box with the element's name, so it only fits plain blocks. Subnetworks, ports and control points also need to be sized and positioned from their Width, Height and Position, and placed on whichever canvas holds them, such as a block's port canvas. Each should look like itself rather than like a block.

Right now BlockControl binds Width and Height from the data context, and on Loaded it places its item container at the element's Position on the canvas. Its constructor also builds its own Content: a Border with system control colours and a one-pixel border, wrapping a trimmed TextBlock bound to Name. Because the control sets Content itself, anything that wants a different look has to fight it, so it cannot be reused for ports or control points. The placement logic is generic. Only the hard-coded visual is block-specific.

I'll drop the built-in Border and TextBlock and leave Content to whoever uses the control, through templates or content set from outside. I won't add a subclass per element kind, because the sizing and placement are the same for all of them. I'll also update the doc comments to describe elements in general and the nearest canvas, either the ZoomCanvas or a block's port canvas. The blocks currently rely on the built-in box, so wherever BlockControl is used, the block's look (border plus name) probably needs to move into a template. Otherwise blocks render empty. The Loaded placement should still be checked for a port inside a block's port canvas. A test should pin down that Width, Height and position still follow the data context and that the supplied content is shown.